Export settings are not kept next to solutions saved as Json, so they stay in the per-user file and do not travel with the solution. For Json solutions, saving should also write them beside the solution, and loading should read them back over the per-user copy.

Today both the save path and LoadSettings check SolutionServiceContext.Value.SerializationType. Only when it is SerializationType.Directory does the code write the workspace copy via WorkspaceExportSettings.FromSolutionExport and Serialize to SolutionPath, or read it back over the deserialized per-user settings. A Json solution never reaches that branch, so its export settings are per-user only. The fix is to make both conditions test SerializationType.Json. Both must change together: if only the save check changed, the file would be written and never read; if only the load check changed, it would be read but never updated.

Other serialization types should keep using the per-user file only. The comment above the save check still talks about directory-serialized solutions, so it probably needs rewording. Tests should check three things. Saving a Json solution writes the workspace file at SolutionPath. Loading it lets workspace values win: ImportCustomCode is applied only when set, and custom code roots are always replaced. A non-Json solution does not touch the workspace file.